Rename the members of the `FftTonalityStandard` enum so they match the tone types of the new unmanaged tonality code: `Tone1996_2` and `Tone20065`. This puts both standards under one naming scheme. Update every place that tests a record's tonality standard, so tonality analysis and export keep choosing the correct method.

`TonalityUtility` compares `rec.FftTonality` with `FftTonalityStandard.Standard_1996_2` in two places. The first is the tone search that calls `GetTones1996_2` when `lineCount` is positive. The second chooses between `UnmanagedUtils.Tonality.GetTonality1996_2` and the other path when it builds the `ToneInfo` list. The enum members are being renamed to `Tone1996_2` and `Tone20065`. Those names match the `Tone1996_2` and `Tone20065` structs in the unmanaged tonality code. Once the members are renamed, the old names stop compiling, so every comparison has to move to the new name.

I want a straight rename with no compatibility alias. Keeping an obsolete `Standard_1996_2` member would leave two names for one standard. The logic stays the same: only the identifier changes in both comparisons. The export sheet's shading check that used `ISO_20065` moves to `Tone20065` as well. Any serialized or persisted enum values should still be checked. If anything stores the member name rather than the number, old data would probably stop parsing. A test should confirm that a 1996-2 record still goes to the 1996-2 routines and that 20065 records still take the other branch.